Several UI test classes each repeat the same steps for opening the AutoBetsWindow the way Launcher does and for closing it for real rather than minimising to the tray. The copies can drift apart. Each test should open and close the window one agreed way.

Right now this test's constructor builds a fresh Class14 draw thread, creates an AutoBetsWindow with no arguments, sets it as Launcher.MainForm and shows it. Its Dispose unticks Ckb_CloseMin so Close really closes instead of hiding to the tray, then closes and disposes the window. At least three other test classes do the same, two through private Open and Close helpers and one through a private Open with the close inline. If one copy forgets to reset class14_0 or to untick the checkbox, a test can reuse a stopped draw thread or leave a hidden window behind.

I'll move both sequences into protected helpers on the shared test base, which already owns window and Get<T>. I'll name them OpenWindow and CloseWindow so they don't clash with the private Open that some classes keep for their own extra steps, such as stopping the feed or selecting a tab. Each class keeps its own order around the helpers. Here the lottery list is still set before opening, and the wait for draws still follows. Behaviour should not change, so the existing tests are the check.